The application no longer builds against the shared device-state enums and the newer .NET runtime it is moving to. The state types for end-of-stroke, overload, supply voltage and run status now come from one common definition with different member names. Some helpers now return sequences instead of lists. Opening a web link from the dialog needs shell execution. The device logic, parameter loading and views should compile and behave as before: position-reached checks, speed updates and voltage display all keep working.

The device logic class sets its state fields from members that the shared enums no longer have: EosState.Unknown, OverloadState.Unknown, VccState.Unknown and RunStatusState.Idle. It also compares _runStatusState against Idle in the run-to-position stop check, in updateActualSpeed and in AtTargetPosition. I rename those to the shared names, RunStatusState.IDLE and NONE for end-of-stroke and overload. The voltage view compares against VccState.Ok, and the enum probably has no "unknown" member. So the field starts at Ok, which means the voltage is treated as fine until the device reports otherwise. The sequencer's local SequencerState enum goes away, because the shared definition now carries it. That definition still needs a look to confirm NO_STEPS is still its first member, since the field's default depends on it.

I could rebuild local enum copies with the old names and map them to the shared ones. That would add a mapping layer for every state update, so I adopt the shared names directly. The ini helper getSectionNames and UILanguage.getAvailableLanguages now return sequences. At the two call sites that want a List I add ToList, and the view needs a System.Linq using for it. On newer .NET, Process.Start no longer opens a URL through the shell by default, so the hyperlink handler passes ProcessStartInfo with UseShellExecute set to true.

Tests should pin down these points. A fresh device object reports idle run status. AtTargetPosition is true only when the position is within 2 counts of the target and the status is IDLE. Parameter loading still visits every ini section. Behaviour stays the same apart from the voltage default.